The relationships and save-config link URLs in this view are built with route values wrapped as `new ci<dynamic>(Model.OidToken)`. It is unclear what that helper produces. The links should carry the asset's token as a plain `oidToken` route value, like other views that link to per-asset actions.

This generated view builds two `href` attributes. One goes to the `Relationships` action. The other goes to `SaveForAssetType` on `Topology`. Both pass their route values as `new ci<dynamic>(Model.OidToken)`. I can't tell what `ci` does or what key it gives the token, so I can't be sure the URLs carry a parameter named `oidToken`. Another view that links to per-asset actions such as `RelationLinks`, `AssetInfo` and `Relations` is moving the same way. There, `ci<string>` is being swapped for an anonymous object with an `oidToken` member.

I'll use the plain anonymous object `new { oidToken = Model.OidToken }` at both call sites. `Url.Action` already accepts that form. The helper layer now also offers an expression-based `Action<TController>` overload. I'm keeping to the anonymous object instead so these views stay uniform and simple. Any other remaining uses of `ci<...>` in views probably need the same treatment, and the project should be searched for them. A test should render this view and check that both links contain the asset's token under the `oidToken` key.